The shell tests parse the LED module file on their own: they rebuild a canvas and load the module straight from its macro file path, all to check pins, parameters, elements, driver and help text. A canvas test already places that same LED module. I want those checks moved onto the module the canvas test places. The module-file coverage should stay the same. It should just not need a separate parsing path and setup.

Right now ReadsModuleFileWithDriverAndHelp in ShellTests calls CanvasTests.Canvas() and then GUIcoder.GetModuleFromMacroFile, building the path to common/led/Module.M by hand with OS.ModuleLibPath and OS.PATH_S. It then checks ImageName "LED", the D/GND ports, the ",IO," function name, the "闪烁时间" parameter, five elements, the "LED灯" user name, the "light" help message and the IncPackFilePath. The canvas test already places a led at 400,300 through Place. That module probably goes through the same loading, so the file checks can run on that instance. This also covers the path a user actually takes. It also drops the test's dependence on how the library path is joined.

I'll move every assertion, with the same expected values, into the canvas test right after the position check, and delete the shell test. After that, n_OS and n_HardModule are no longer used in this file. I'll remove those usings and change the class comment so it no longer claims module-file reading. Indexes like mm[1] and VarList[0][4] assume the placed module exposes its lists the way the direct load did. That is probably true, but running the test will confirm it.